When restoring replication fails while a grouped volume is being reconnected (for example, the target host no longer exists on the array), the volume stays outside its volume group. It should always end up back in its volume group, even when the connect or disconnect call fails.

Each connect and disconnect helper first takes the volume out of its vgroup with RemoveVolumeFromVGroup. It then calls Delete_Connections or Post_Connections, and only after that calls AddVolumeToVGroup. If the array call throws, the re-add never runs. The same happens if Items.First() finds an empty result in ConnectVolumeToHostGroup. The existing comment says this outright: First throws "before the volume is put back in its group". The volume then remains as a bare name on the array, which breaks later operations that expect "vg/name".

I'll wrap each array call in try/finally, with AddVolumeToVGroup in the finally block, across all four helpers. Catching the exception and swallowing it would hide the failure. The finally keeps the error propagating, so the caller still reports it. The test pins both sides down. It sets up "vg1/vol1" already demoted on array A and points replication at a host esx9 that is no longer there. It then expects error code 1014 and expects the array's volume list to contain exactly "vg1/vol1".